The save routine that writes hospital-to-outlet mappings has the same insert statement for bb_hospital_outlet in two places: once for the default counter when no mapping list is supplied, and once per row of a supplied list. Any change to the insert (columns, parameters) has to be made twice and the two copies can drift apart. I want one insert path serving both cases, with saving behaving exactly as it does now.

Inside the transaction, after the upsert, the code branches on dto.HsptlOutlts. When it is Nothing, it deletes rows for hoCode and inserts a single (hoCode, DefaultBBCounter) row if a default counter is set. Otherwise it runs its own delete and loops over the list, inserting MHCODE and OUCODE for each entry. The two inserts use the same SQL text and differ only in where the values come from. I could pull the insert into a small helper that both branches call, but then the branches still each do their own iteration. It is simpler to have each branch only settle which rows to write: I copy dto.HsptlOutlts into a local mappings variable, and when it is Nothing I replace it with a new list holding one HsptlOutltDto built from hoCode and DefaultBBCounter, or an empty list if there is no default. Then one loop after the If does all the inserting. The delete statements stay as they are; changing them is a separate concern.

Edge cases: with no list and no default counter the new list is empty, so the loop inserts nothing, which matches the old code. An empty supplied list also gives zero inserts. The local holds the same list reference, so nothing is copied or changed. Tests should cover three cases and check the stored rows: no list with a default counter gives one row, no list and no default gives none, and a supplied list gives one row per entry.